Reprinting an order's tickets sends the returned PDF straight to the printer from inside the app. Instead, the document should open in a new browser window, so the user can view, save or print it themselves. This matches the other document actions that return a PDF link.

Right now PrintOrder calls TicketService.ReprintOrder and gives it a callback that passes the returned URL to PrintService.PrintPDF. The same pattern appears in the invoice, certificate-print and certificate-order handlers. All of them are moving to opening the URL in the browser. I'll keep the ReprintOrder call as it is: the key, order code, ticket type, error handler and the loading flags stay the same. Only the success callback changes, to System.Windows.Browser.HtmlPage.Window.Navigate(new Uri(url), "_blank"). A fully qualified call avoids pulling in a new using. Once no PrintService calls remain here, the DorraTix.Services using in this file probably becomes dead. Two of the other controllers drop theirs, so I need to check this one too.

The "_blank" target matters. Navigating the current window would unload the Silverlight app. Popup blockers may interfere because the navigate fires from an async callback rather than directly from the click, so that needs a manual check in the browser. A test should confirm that the URL from ReprintOrder is passed unchanged to Navigate with the "_blank" target and that PrintPDF is no longer called.